Processing smart signals throws an InvalidOperationException whenever the signal PO batch holds fewer than three items, even though the visible count is positive and the batch exists. Small batches are legitimate and should be processed normally instead of failing. Only a non-positive count or a missing batch should be rejected.

Right now the guard in the action rejects three situations: visibleItems at or below zero, a null DataContext.SignalPOsBatch, or a batch whose Length is less than ThreeLastItemsCount. The last condition is the problem. A batch of one or two signals is a valid state, but it currently ends in the "invalid position value" exception. I'll drop the length check and keep only the count and null checks, updating the comment so it matches.

Removing the guard alone isn't enough. The code further down that works with the last three items probably indexes into the batch assuming it holds at least ThreeLastItemsCount entries. That code needs a look, and it should clamp to the actual length so nothing runs out of range. Tests should cover batches of zero, one, two and three items with a positive count, and confirm that a non-positive count or a null batch still throws.